In the currency lookup of the KDSCaculateService code, the DataTable holding the result of the BD_Currency query has a generic numbered name that says nothing about its contents. It should have a descriptive name so the lookup is easier to read and maintain, with behaviour unchanged.

This block sets strField to "FNumber" and builds a filter on FCurrencyID with the given currencyId. It then calls GetInfoWithQueryService against "BD_Currency" and stores the result in a local named dt2. If that table is non-null and has rows, the first cell becomes currencyNumber. The name dt2 only tells you it is some second table. That makes the method harder to follow, because a reader has to trace which query filled it. Naming it dtCurrency makes the intent clear where it is used.

This is a pure local rename inside one scope. The null check, the row-count check and the Rows[0][0] read all stay exactly as they are. Nothing outside the block refers to this local, so no other code needs to change. Before settling on dtCurrency I still need to check that no other variable in the method already uses that name. A test would only need to confirm that currencyNumber is still filled from the first row, and is left alone when the query returns null or no rows.